The simulator window ignores much of what the user enters. Text typed into the table size, file path, history register size and LRU size boxes gets overwritten on the next refresh, and so does the report option. The architecture and automaton choices never reach the predictor. The start checks read the wrong fields, so they warn or pass at the wrong times. The prediction table never shows its entries or the current one, the binary view lags one refresh behind, and an automatic run may finish its report twice. The form should use the user's settings, validate them correctly, and show the table live, also under Mono.

Right now `UpdateGUI` only pushes the `gui` strings into the controls, and nothing copies typed text back. Any refresh, including the one after choosing a file in `btnOpenFile_Click`, writes the stored strings over whatever the user typed into `editTableIn`, `editHRglobalSize` or `editLRUSize`, and the `outputFile` box snaps back to `pg.outPreview`. I'll add a small reader that copies those four text boxes into the `gui` strings and the checkbox into `pg.outPreview`. I'll call it before every refresh that follows user input: opening a file, starting, next step and automatic.

The start validation has two faults. It tests `LRUcounter.Text` and `referenceHistoryGlobal.Text`, and the latter is a Label, so it is probably not the field the user types into at all. Also, because of how the parentheses fall, the `== "0"` test applies whichever architecture is chosen. I'll test `editLRUSize` only when `radioAssociative` is checked and `editHRglobalSize` only when it is not, with the empty-or-zero check grouped under that condition. Start also needs to begin a clean run. It will call `gui.Init`, read the form, set `pg.radioCompletAsociativ` and `pg.radioUnBit` from the radio buttons, and call `gui.Update` so the sizes are parsed before `ButtonSimulation`.

`gui.Update` both parses the settings and formats the counters, so I want it after each step to refresh the counter strings. I don't want it re-reading sizes while a run is going, though. In the other file I'm guarding the parsing with `!pg.bStart`, so a mid-run refresh keeps the run's sizes and only reformats the counters.

The binary conversion currently runs after the strings are copied to the controls, which is why it shows one refresh late. I'll move it to the top of `UpdateGUI` and run it only when `pg.bStart` is set, so with no run going the fields stay as `Init` left them.

The grid is now in VirtualMode, so `UpdateGUI` only sets `RowCount` from `pg.tablePHT`, and a `CellValueNeeded` handler returns the index, tag, target, prediction and LRU values for visible rows. It guards against a null table and out-of-range rows. Under Mono, `RowCount = 0`, `ClearSelection` and moving `CurrentCell` each walk every row. That is why I use `Rows.Clear` for a null table and unselect only the rows in `SelectedRows`. Scrolling to the selected entry goes into a separate method that runs after start and single steps but not inside the automatic loop, where it would slow every branch. The selection uses `pg.nCurrentSelected` only when it is non-negative and a table exists.

In the automatic loop, `OnButtonNextStep` appears to write the report itself once the trace ends. The extra `OnButtonAutomation` afterwards would then probably produce it again, so I'll drop it and that still needs a look. After `Init` I'll refresh once more so the window reflects the reset. Tests should cover several things. Typed values must survive a file open. The two warnings should fire only for the matching architecture. The radio choices must reach `pg`. The row count should equal the table length and the right row should be selected after a step. The sizes must not change mid-run. An automatic run should produce exactly one report.